Several integer and boolean fields carry prefixes that suggest strings or doubles. These include the global chart max line count, the contract category, and the login form's auto-switch-link flag. The misleading names invite type mistakes. They should be renamed to match the project's Hungarian prefix convention, with behavior unchanged.

The chart max line count on GlobalInfo is an int but is named g_szChartMaxLineCount, as if it were a string. This chart setup passes it both to the IxverenDataManagers constructor and to MaxLineCount. The config reader fills it with Int32.TryParse. In the same way, the contract's m_dbCategory is an int parsed with int.TryParse and compared with 2 and 3, yet it reads like a decimal beside m_dbGuidePrice. The login form's m_szIsAutoSwitchLink is a bool. I am renaming these to g_iChartMaxLineCount, m_iCategory and m_bIsAutoSwitchLink. This is a pure rename, not a type change, so no conversions are needed.

Every reference has to move together. Here that means the data manager construction and the MaxLineCount assignment. Elsewhere it means the config parser's out argument and reset, the contract loader, the time chart's category check, and the contract's Equals and Copy. It also means the login form's set and reset around the settings dialog and service switch. I still need to search for reflection or serialization that uses these names as strings. A build plus a quick check is enough to confirm the work: the chart should still open on the 30-minute cycle with the configured line count.